Under Mono, after the sample list is reloaded or rebuilt, the first click in the data grid fails. The grid tries to leave a cell that belonged to the old binding. Reloading should leave the grid in a state where the next click works normally.

There are two places that rebind the grid from scratch. One is the sample-list load, and the other is the later rebuild that keeps the top displayed row. Both set dataGridView1.DataSource to null, clear dataSet1, and read the XML back in. This workaround exists because Mono's grid misses rows that are read into the table it is already bound to. The trouble is that the current cell survives the rebinding. On the next click, Mono's grid tries to leave that stale cell, which no longer maps to a live row, and it fails. So I clear CurrentCell before dropping the DataSource, in both places. Doing it first means the grid ends editing and leaves the cell while the old rows still exist.

I'm not trying to restore the previous cell afterwards. The rows are new objects, and the second site already restores its scroll position separately. A test should reload the list while a cell is selected, then click a cell, and confirm there is no exception under Mono. It should also confirm that the rows and the scroll position come back as before.